The document service that adds sale positions and applies a contractor discount no longer fits the updated document calculation and new-position contracts. Its calls that recalculate a position after a product is added or a discount changes must go on resolving to the intended calculation, with the discount value landing in the right parameter, so the summary, prices and reservations stay correct.

Today both call sites pass EfficientCalculation six positional arguments: the document, the position, RecalculateVariant.RecalculateSummary, fieldPath, true, and then either contractorDiscount or null. In the interface's obsolete overload, prices and discount now both default to false. Read positionally, that sixth argument falls on the bool discount slot, not on the decimal? newDiscount. It probably ends up bound to another overload or ambiguous, and a bare null is especially loose. Naming it newDiscount: makes the intent explicit. prices stays true, discount takes its default of false, and the value reaches newDiscount. I prefer this to switching these calls to the request-based form for now: the request form is the preferred one, but moving to it is a larger change, and here I only want correct binding.

The list that collects added positions changes from List<NewPosition> to List<INewPosition>. I assume the code that fills or consumes it now works with the interface, but that still needs a check. A test should add a product with a non-null contractor discount and confirm the discount reaches the recalculated position. It should also confirm the null case still recalculates the summary and reservations.